The code that sizes an item's bytes in a read response and the loop that splits signals into pages that fit the PDU are each packed into one dense line of nested ternaries and loop conditions. They are hard to read, review and change. The same code appears in two communication classes. Both should be rewritten clearly, with exactly the same paging and sizing behaviour as today.

Today Bytes is one expression of nested ternaries. It gives 1 for Bit and Byte, 2 for Word and Int, 8 for LReal, Count plus 2 for S7String and 4 for everything else. It rounds that up to even and adds the 4-byte header. Because + binds tighter than &, the "n + 1 & ~1" part already means (n + 1) & ~1. I keep that exact form in a switch with one case per size group, so the rounding does not change. The paging loop in ReadAsync sets its stop condition in the for header and does the size update in the same line. It takes up to 16 items starting from a size of 14. It always takes the first item, and it stops before any later item that would push the size past plc.MaxPDUSize. I am moving the size check into the loop body as an explicit break guarded by n > 0. The exit points stay the same: n ends at the index of the first item that does not fit, as before. Bytes is now computed once per item, not twice.

The other class has the same one-line Bytes and the same loop, so I am making the identical edit there to keep the two in step. I am also rewrapping its header comment. Tests should pin down the result of Bytes for each VarType group, including an S7String with odd and even Count. They should also cover paging: no more than 16 items per page, an oversized first item still read alone, and a break exactly when the next item would exceed MaxPDUSize but not when it reaches it exactly.